The conversion dialog hard-codes raw Win32 numbers: -16 for the window style index, 0x0112 for the system-command message, 0xF010 and 0xF000 for move and size. The only explanation is trailing comments. The other windows in the project are being moved onto named values shared through the Win32API helper. This dialog should match them, so the intent reads from the code and the values live in one place.

Right now the dialog's SourceInitialized handler reads the style with GetWindowLongPtr(Handle, -16). It clears the WS_MINIMIZEBOX and WS_MAXIMIZEBOX bits and writes the style back with SetWindowLongPtr using the same -16. Move_Click and Size_Click call SendMessage with 0x0112u and an IntPtr built from 0xF010 or 0xF000. Those literals mean GWL_STYLE, WM_SYSCOMMAND, SC_MOVE and SC_SIZE only because the comments say so. The FlipCalendar windows are switching to Win32API.GWL_STYLE, Win32API.WM_SYSCOMMAND, Win32API.SC_MOVE and Win32API.SC_SIZE, so I'll use the same members here instead of keeping local literals or adding dialog-local constants. Once the names carry the meaning, the trailing comments can go.

The values have to stay the same: -16 for the style index, 0x0112 for the message, 0xF010 and 0xF000 for the commands. I need to check the types on the helper. SendMessage takes a uint message here, so WM_SYSCOMMAND must convert implicitly. SC_MOVE and SC_SIZE go into new IntPtr(...), so they need to be int or long. I'm leaving the WS_MINIMIZEBOX and WS_MAXIMIZEBOX masks as literals for now, as the other windows do. No behaviour should change. A manual check would confirm the dialog still opens without minimize and maximize boxes, and that the Move and Size menu items still start a keyboard move and resize.